From C#, the parm accessors on this attendance-style class (parmLogin, parmLogout, parmTotalHours, parmStatus, parmTransDate, the approved/net delay and early-leave hours, parmDayName, parmAdjLogin, parmAdjLogout, parmAllowedLateness, parmWorkingHours, parmOvertimeHours) cannot be called the way X++ code calls them. The only visible form needs a value plus a hidden "omitted" flag. Callers should be able to write parmLogin() to read a value and parmLogin(x) to set one, with the same behaviour as in X++. This keeps C# code that consumes the contract readable and less error-prone.

Each parm accessor in this class currently exists only as a two-argument method: the value, and a boolean that says whether the caller left the value out. That method carries EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. Inside, the body assigns the backing field only when the value is supplied, then returns the current value. From X++ the optional parameter is invisible. From C#, every caller has to pass the flag by hand, for example parmTotalHours(0m, true) to read. The method is also hidden from completion, so people are likely to guess wrong and pass false, which silently overwrites the field with a default.

My fix is to add two thin public overloads next to each accessor. The parameterless one forwards default(T) with omitted set to true. The one-argument one forwards the caller's value with omitted set to false. Both are marked DebuggerHidden, so stepping in lands directly in the real accessor body and not in a one-line wrapper. I considered changing the existing methods to use a C# optional parameter instead. That would change signatures that the attribute-driven machinery probably relies on, and it would still leave the flag in the caller's face. Plain overloads keep the existing method untouched and give C# the same call shapes X++ code uses.

The types need care. Login, logout, status, day name and the adjusted login/logout are strings. Total, working and overtime hours are decimal. The approved/net early-leave and delay hours and the allowed lateness are int. The trans date is Date. Each overload has to match the existing parameter type exactly. If the argument needs any conversion, overload resolution could pick the wrong method or fail. Arity alone separates the one-argument overload from the two-argument one, so there is no ambiguity. Because the getter passes default(T) together with omitted=true, that default should never reach the field.

The edge case I care most about is setting a value equal to the default: an empty string, 0, 0m, or an empty Date. Since the setter passes omitted=false, the assignment must happen. The class should not treat a "zero" value as "not provided". That is the whole point of routing through the flag rather than comparing against default.

The sibling classes in this module, such as the transfer header and line contracts, need the same treatment for their parm methods and a few others like validate and axf. I'll apply the pattern consistently there. I also need to check each wrapper's declared return type against its underlying method while I'm at it, because a mismatch there would either fail to compile or return something misleading.

Tests should pin down several things. A read returns the current value without modifying it. A set stores the value and returns it. A set with a default value still overwrites a previously non-default value. A sequence of set-then-get round-trips for each of the string, decimal, int and Date accessors.